Several tests simulate an unreachable server the same way. Each one saves BaseService.BaseUrl, points it at a local port where nothing listens, runs the step in a try block and restores the address in a finally block. The copies make the tests harder to read and easy to get wrong. Tests should be able to express "the server can't be reached" in a single, consistent step, with the real address always restored afterwards.

Today BanksStayWhenTheirRefreshFails, the automatic-donation test and QueuedDonationWaitsForTheServer all carry their own copy of the same four-step dance. Each saves BaseService.BaseUrl, sets it to "http://127.0.0.1:9/api/v1", awaits something inside try, and puts the old URL back in finally. The only thing that differs is the awaited work. That is why these test files import Symelix.NFP.App.Services at all.

I'll put one async helper on AppFixture that takes a Func<Task> and wraps it in that save, swap and restore. AppFixture already hosts shared helpers such as Dialogs and WaitFor, and the services import can move there. A base-class method or a disposable scope would also work. A Func<Task> fits better because the call sites already await async work, and the finally block stays in one place. The restore has to happen after the awaited action finishes, even if it throws. Otherwise an assertion failing inside QueuedDonationWaitsForTheServer would leave later tests pointed at the dead port. Call sites whose result matters, like the Dialogs one, assign from inside an async lambda. Here I can drop the now-unused Services import. No new test is needed, since the existing tests pin the behaviour, but they should still pass unchanged.